Shipments sent through batch submission (批量提交) never print. Every row goes out with printing turned off, so after a batch run the operator has to print each label and invoice by hand. A successfully sent batch row should print its label the same way a single sent shipment does, using the Zebra EPL2 format when the batch asks for it. It should also print its invoice on paper unless that invoice goes paperless. A print failure should show up in the row's message.

In TaskList, after a send succeeds (labelprintID > 0), a private instance Print(model) prints the label and/or invoice as the request's TorravioAdditional asks. It reads the EPL2 choice straight from DHLSetting.Instance.UseEPL2Label and fetches the invoice data through the instance field _dhlService. BatchTaskList sends rows on its own and forces printLabel and printInvoice to false, so nothing from a batch is ever printed. I want BatchTaskList to reuse this exact printing path rather than copy it. That means making Print internal static, which rules out the instance _dhlService. Instead I'll get the controller through Hessian.Create<IDHLController>() inside the invoice branch.

The EPL2 flag becomes a parameter, because a batch takes its choice from the ImportData (UseEPL2Label there) and not from the global setting. TaskList's own call passes DHLSetting.Instance.UseEPL2Label, so single-shipment behaviour stays as it is. On the batch side I set printLabel true and printInvoice only when the invoice isn't paperless. After a successful send I call TaskList.Print and show task.cemo in the row, so a print failure appended to cemo is visible. A test should check that a failed send (labelprintID <= 0) never prints. It should check that the EPL2 flag reaches file_type as "EPL2" or null. It should also check that a print exception lands in cemo rather than escaping.